When the fund is set to fix transaction rates after the NAV, repricing the day's deals at the new rate gives wrong results. Deals with fixed units get their unit count recomputed, and deals with a fixed value keep their old units. A sell with a fixed cash amount gets its cost from the buy formula. The stored included interest is the whole fund's figure instead of the deal's share. Same-day deals should come out right: fixed units keep their units, fixed values keep their value, sell costs balance the cash, and interest is per unit times the deal's units.

When SetTransactionRateAfterNAV is on, every pass after the first calls UpdateTransactionsToday with the previous pass's NAV.ValuePerUnit and NAV.IncludedNAVInterest. Inside, each deal gets the new rate. The branch that recomputes UnitNumber from Value divided by the rate runs when item.FixedUnits is true. That is backwards: a deal whose units are fixed has them overwritten, and a deal whose value is fixed takes the other path. The fix is to recompute units only when the units are not fixed. The rounding to FundInfo.DecimalPart and the 0.000001 fallback for a missing rate stay as they are.

In the fixed-cash branch, the cost absorbs the difference, and both SELL and BUY compute it as TotalAmount less BankCost less Value. The comment even says both branches use the same formula. For a buy, the cash is value plus cost plus bank, so that is right. For a sell, the cash is value less cost less bank, so the cost has to be Value less TotalAmount less BankCost. The Correction line multiplies Cost by signCost. With the sell formula fixed it should come out at zero for a sell, probably because signCost is negative for sells, but I want to confirm that.

The interest fix has two parts. The call should pass a per-unit interest figure, NAV.InterestDividendPerUnit, instead of the fund total. IncInterest should then be that figure times the deal's UnitNumber, rounded to two places, with a null unit count treated as zero. Because the units are settled earlier in the same method, the product uses the repriced units. I'll reword the loop comment to name the per-unit property. The pass ordering it describes still holds, so CalculateUnitsAndRate and CalculateFundInterest stay at the end of the loop.

A test should run N1 twice on one day, the second time with the flag on. The first run only loads the setup, which is then kept. It should cover three deals. A fixed-unit buy keeps 100 units and its value follows the new rate. A fixed-unit sell with a fixed amount gets cost equal to value minus cash. A value-fixed buy keeps 2000 and its units follow the rate. IncInterest in each case should equal the per-unit interest times the units.